Notification rows that carry only a relative delay, TimeToTrigger seconds plus an Offset and no fixed first trigger, never get scheduled. They should fall due that many seconds plus the offset after the moment notifications are built, so "lives full" style reminders reach players.

In the notification data table, Id, TriggerType, TimeToTrigger, LocID, NotificationGroup, Offset and LocParameters are set-only: the JSON loader can fill them, but no code can read them back. Setting and Fire have getters, and so do Time, Third, Identifier, Message and Group. So a builder that wants to turn a relative row into a dated trigger has no way to read TimeToTrigger or Offset. I am adding getters to TriggerType, TimeToTrigger, Offset and LocParameters. That matches how Setting and Fire already work, and it avoids exposing the private fields or adding a parallel set of accessor methods. Exposing LocParameters is probably needed when the rebuilt row has to carry its message arguments along.

BasicBuilder then leaves rows that already have a Fire value as they are. For the others it builds a copy whose Fire is today's date, with a time of day equal to now plus TimeToTrigger seconds plus Offset. One edge case still needs a look: that sum can run past midnight, and I need to check whether NotificationTrigger handles a TimeOfDay over 24 hours. The test should add a row with 3600 seconds and a 30-minute offset, and check that it is scheduled about 90 minutes ahead, within a minute. It should also check that the existing fixed-date rows still schedule as before.